Cash-side modules (central day book, cash payments, cost-centre cash transfers, term loans, general invoices) each use their own cash-only helpers to read dates and record approval decisions, while the rest of the business layer has common ones. Every module should use the same date handling and approval behaviour, so fixes apply everywhere and the duplicate helpers can go.

Right now the central day book class builds its insert with CashDate(c.TransferDate) ?? DateTime.Today, and Verifycdb sends the role's decision through CashDecide with the operation, the centraldaybook table, the rowid key, the role, Appstatus, Remarks and Createdby. Those helpers sit next to the cash payment code, and cash payments, CC transfers, term loans and the invoice approvals call them too. I am switching all of these callers to the general DateOf and Decide and then removing the cash copies, along with the Npgsql using that only they needed. That is better than keeping two parallel implementations that will drift apart.

The risk is that the behaviour changes. Calling DateOf(x, null) has to give null for an empty or unparseable string exactly as CashDate did, so the ?? DateTime.Today fallback still applies, and it should accept the same date formats. Decide has to take the same arguments. Its return values probably need checking, since callers document null when the record is not waiting on the role. The central day book summary says an approved entry to a cost centre adds to that centre's cash, so I need to confirm Decide still triggers that side effect, probably through whatever hook it provides. Tests should cover an entry with an empty date being stored as today, an approval crediting the cost centre, and a decision from a role the entry is not waiting for.